When the game is resumed from the pause menu, the attack button stays hidden while the hotbar, crosshair and joystick come back. The player cannot attack after resuming. Going to the main menu should also leave the attack button hidden during loading. Tool names such as "Diamond Shovel" and "Iron Pickaxe" should resolve to their matching tool types.

Today PauseGUI's resume handler hides the pause panel and re-activates the joystick and crosshair, but it never touches atkPanel, so the attack button stays hidden after a pause. The main-menu path runs the resume logic and then hides the hotbar and crosshair so they do not show while the level loads. If resume starts showing the attack button, that path also has to hide atkPanel, or the button flashes on during loading. The simplest fix is to treat atkPanel the same as crosshair in both places.

In the resume test I will add attackButton.activeSelf to the check of restored HUD pieces, and the debug state line should report it too. I also want the tool-name test to cover more than "Gold Axe", because other tool families could be mapped wrong without anything failing. Pinning "Diamond Shovel" to DiamondShovel and "Iron Pickaxe" to IronPickaxe covers the shovel and pickaxe lookups as well.